Importing a device file through a converter (the --importDevice action with --converter=...) does not reliably install the device. The tool closes the device file right after the converter's import call, but a converter may read the file only later, when the tool asks it for the device descriptions. That converter then finds the stream closed and the device is never installed. The file should stay readable until the descriptions are handed over and be closed afterwards, including on failure. The tool also has to build again against the current library and text-list interfaces.

In the device-import loop, each file is opened with File.OpenRead inside a using block that wraps only converter.Import(fs, dev). The stream is disposed as soon as Import returns. After that, the loop goes on to query the converter for what it imported and to install it. A converter that only keeps a reference to the stream during Import and reads lazily therefore reads a disposed stream. So the cause is the scope of the stream, not the converter. The fix is to declare fs before the try, open it and call Import inside the try, and close it only once the loop body has finished with the converter's results.

I do not want one using block around the whole body. The catch after Import reports "Could not import device file" and does a continue, and that structure should stay as it is. So I close the stream explicitly in two places. The catch closes it when it is non-null, because OpenRead itself may have thrown. The normal path closes it at the end of the iteration. I still need to check the part of the loop between Import and the end for other continue or return paths, and for anything that can throw. Each of those would leave the file open, and then a try/finally would be the better shape there. A comment at the declaration states why the stream has to outlive Import.

The other edits are needed so the file compiles. The repository's CheckProfile, the placeholder resolvers' ResolvePlaceholder (both the ILibraryPlaceholderResolution and the ILibraryPlaceholderResolutionEx variants) and ITextList's ContainsText probably declare their result parameters as out now. The call sites must pass checkResults, customParameters and matchindex with out instead of ref. The initialisations before those calls become redundant but harmless. The using for Core.DataTypes is probably no longer needed, or it clashes with a name the tool now defines. I should confirm nothing in the file still relies on it.

A test should run the tool the way users start it. It should install a device, install recursively from a folder so that only *.devdesc.xml files are picked up, and then import a plain XML file with the converter {C633F245-876F-45E8-AAB4-3FBD994C08B8}. It should assert exit code 0 and that the device's device.xml ends up installed. That import is the case that fails while the stream is closed too early. Uninstalling the same device twice should show the second attempt failing with "Could not uninstall device A".